The load order flow processor factory only holds the work context and cannot produce anything. Load order steps need their flow processor and their cancel processor, looked up by step, so that loading and load cancellation can run for each step.

Right now LoadOrderFlowProcessorFactory takes an IWmsWorkContext in its constructor and stores it, and that is all it does. Its summary says so outright. Callers that need the processor for a load step have nothing to ask. The processors are probably registered in the container under the step's code, for example LoadCompleteProcessor for Load and CancelLoadCompleteProcessor on the cancel side. So the simplest approach is to resolve by name from the stored context rather than build a switch over steps. A switch would have to be kept in step with the registrations, while a named lookup picks up new steps for free.

I'll add one method for the flow processor and one for the cancel processor. Each takes the int step and resolves ILoadOrderFlowProcessor or ILoadOrderCancelFlowProcessor using step.ToString() as the registration name. I'll also update the class summary to say what it now creates. The ILoadOrderFlowProcessorFactory interface probably has to declare both methods, so that needs a look.

A step with no registration will fail inside the container's resolve, and I'm leaving that as is. A test should check that the Load step's code resolves to LoadCompleteProcessor and CancelLoadCompleteProcessor.